A couple of spots in this class are harder to read and maintain than they need to be. The response-reading code keeps a running character count that nothing uses. Its comment about bodies of unknown length (-1) contradicts itself, even though such bodies are actually read in one call. The node-heading HTML is built by allocating an array with empty slots and then filling four of them by hard-coded index. That breaks silently if anyone edits the array. I'd like this tidied so it reads clearly, with exactly the same HTML and response text produced as today.

When reading the response, the code wraps the stream in a StreamReader with iso-8859-1. If contentLength is at most 393216, it calls ReadToEnd. Otherwise it loops over Read into an 8192-char buffer until charsRead is zero. Alongside that loop it updates totalCharsRead, but nothing ever reads that value. It is dead state, and it makes a reader wonder whether something downstream depends on it. I'll drop the declaration and the increment. The loop still starts with charsRead at 1 and appends only the chars actually read, so its behaviour doesn't move.

The comment above that branch is the more confusing part. It says bodies up to 384 KB are read in one call, and then says "larger or unknown" bodies are chunked. In the same breath it notes that -1 lengths fall into the first branch. The condition is contentLength <= 393216, and -1 satisfies it, so an unknown length goes through ReadToEnd, not the chunked loop. I'll rewrite the comment to say plainly that small bodies and bodies of unknown length are read in one call, and only larger ones are read in chunks. I'm deliberately not changing the condition. Moving -1 into the chunked path would be a behaviour change, and this is meant to be a readability cleanup. The comment should describe what the code does rather than hint at something else.

The Amazon nodelet method calls string.Concat with an explicitly built string array of three elements. The params form takes the same three strings directly and produces the same result. Passing them straight in removes noise without touching the markup or the FilePath replacement of backslashes with forward slashes.

GetHtml is the piece I care most about. It builds an object[] whose last four entries are null placeholders. It then assigns parts[13] through parts[16] with the long date, a space, the long time and the closing markup. A comment warns that those indices must stay in step with the array. That coupling is the real hazard. Insert or remove one element earlier in the array and the date lands in the wrong place or overwrites real content, with no compile-time signal. The straightforward fix is to put those four values inline, in the same order, inside a single object array passed to string.Concat. With that, the warning comment is no longer needed.

I'll keep object[] rather than converting everything to strings, because NodeId and Author.NodeId are passed as-is today, and Concat will format them as before. Order matters, so I'll check element by element that the sequence is unchanged:
- the title and node type, both HTML-encoded, with the span markup between them;
- the node id;
- the BlankDocumentHtmlPath link with the author's NodeId and the encoded author title;
- the create-time label, date, space and time;
- the closing tags.

For tests, the valuable check is that GetHtml returns exactly the same string as before for a node with a known title, type, ids, author and createTime. That includes titles that need HTML encoding, such as ones containing ampersands or angle brackets. The test should compare against the date and time strings computed the same way, so it doesn't depend on culture. For the Amazon method, a file path containing backslashes should come out with forward slashes inside the file:/// src. For response reading, three cases are worth covering: a small known length, a length of -1 (read whole in one call), and a length above 393216 (assembled from chunks). All three should yield identical text for the same body.